When I edit an employee's data and switch to another month in the employee list without saving, the month changes and my unsaved input is silently thrown away. I expect the same question I get when leaving the page with unsaved input, and choosing Cancel should keep both the current month and what I typed. Separately, an employee who already has ten children shows an empty row for an eleventh when the children page is reopened, which the limit should not allow. Both problems lose data or invite wrong input, so they should be fixed.

Today the month selector on the employees list only raises DateChanged, and the list form reacts in monthSelector_DateChanged. By then the date has already moved and the current month is already switched, so the edit page has no chance to step in. Whatever is sitting unsaved in the employee data form is replaced by the data of the new month. The edit page already has a way to ask about unsaved input, m_EmployeeDataForm.CanClose(), which probably shows the IDS_QUESTION box. It is just never consulted on a month change.

The cleanest fix is a cancellable event that fires before the date changes. The selector raises BeforeDateChanged with a Cancel flag, and I wire that up in the list form's designer code as monthSelector_BeforeDateChanged. The list form passes it on as its own BeforeDateChanged, and the edit page sets e.Cancel to the negation of CanClose(). I considered handling it inside DateChanged and setting the date back when the user cancels. That would first switch the month and then switch it back, reloading data twice and firing DateChanged again. It might also reset the very input it is meant to protect. Cancelling before anything moves avoids all of that.

There are edge cases. When nothing is unsaved, CanClose() should return true without asking, so ordinary month switching stays quiet; I should confirm that. After a cancel, the selector must keep showing the old date, not just skip the reload. I also need to check that m_EmployeeDataForm is always set when the list form raises the event, because the handler calls it without a null check.

The children form has a related ordering problem. In its constructor, OfferNewRow() runs after the handlers for RowsRemoved and UserAddedRow are attached. For an employee who already has the maximum of children, hiding the new row probably raises RowsRemoved. That runs RowsChanged() during setup, and the page can end up offering a row for an eleventh child again. Calling OfferNewRow() right after m_Shown is taken, and before attaching those handlers, lets the initial state settle without triggering the change logic. The button panel's row also becomes auto-sized instead of a fixed height, so the buttons are not clipped.

For tests, I'll extend the existing children case to enter ten children through the grid. It checks that the ChildrenInfoChange lists all ten in order. Then it reopens the page and checks that every row, without filtering out IsNewRow, is exactly those ten children, which pins down that no new row is offered. For the month question, I'll add a test that builds a MainForm and opens the address editor through OpenEditEmployee. It types a street, then moves the list's month selector forward one month inside MessageBoxes.Closing. Closing the question counts as Cancel. The test asserts that exactly one IDS_QUESTION box appeared, that CurrentMonth has not changed, and that the street text is still there.

Because this test installs a real MainForm into Lohn24.Instance, it has to clean up even when an assertion fails. A finally block pauses the DB change checker and sets Lohn24.Instance.MainForm back to null, so later tests are not affected by a leftover form or timer.